Peltabex is supposed to wait while another copy of itself is still running. It polls once a second and gives up after 60 tries. On Linux under Mono this does not work. The other running copy is listed under the runtime's process name, not under the program's own name. So a second launch carries straight on as if it were the only instance. It should detect the earlier Mono-hosted copy and wait for it, just as it does on Windows.

At startup, Frm_parameters_Load loops until GetProcessesByName, called with the current module name minus its extension, returns one or fewer processes. The loop sleeps a second per pass and quits after 60 tries. Under Mono every managed program runs as "mono-sgen", so the earlier copy never shows up under the exe's name and the count stays at or below one. The wait never kicks in. I keep the existing lookup by name and add to its result a count of "mono-sgen" processes whose command line names this exe. That count goes in a small helper, OtherMonoCopies. The helper reads /proc/<pid>/cmdline, splits it on NUL, and compares Path.GetFileName of each argument with the module name, ignoring case. I probably need to check whether our own process appears under "mono-sgen" too; if it does, the comparison against 1 may need adjusting.

The edge cases all come from racing with the system. A listed process can exit before its cmdline is read. On Windows, /proc does not exist at all. Either way, the read could throw, so each check is wrapped to return False. The loop then behaves exactly as before. The helper relies on Any, so the file probably needs System.Linq imported, along with System.IO for File and Path; I should confirm both are there. A test should check two things on Mono. First, a second instance waits while the first is running. Second, on Windows the behaviour stays the same.